Navigating to the offline asset details screen passes its options as unnamed, positional values through a generic type with an unclear name, `h<...>`, or as loose strings. This makes the order of edit, find and online-mode flags easy to mix up. The navigation hints should name each option explicitly so they are readable and consistent wherever this screen is opened.

Right now this view model opens OfflineAssetDetailsViewModel with `new h<string, string, string>(...)`. The three booleans are turned into strings and identified only by their position. In the online branch the third value is true, and in the offline branch all three are false. Elsewhere the same screen gets bare strings, and AssetEditViewModel gets a five-slot `j<...>` tuple. I plan to replace these with anonymous objects whose members are named allowEditAsset, allowFindAsset and onlineModeStr. This is probably how the navigation layer maps hints onto constructor parameters by name. It also matches the ShowParameters record declared on the details view model. Each value has to keep its current position when I rename: the online case sets onlineModeStr to true, and the offline case keeps everything false.

The `r.Asset.ToAsset()` call is changing to an explicit static call to `DrabeLix.Common.Converters.AssetConverter.ToAsset`. That means I don't rely on an extension import that may no longer resolve here. I still need to check that the same converter is used in both places. A test should confirm that each navigation call delivers the named values in the intended slots, with onlineModeStr set to true only on the online path.